GenelKart's initialisation loop and its Update method go through needless local aliases: a copy of the Sonuc array reference, and a local pointing at this. The aliases make simple code harder to read. Clean them up without changing behaviour or timing.

In the initialisation loop, each iteration copies Sonuc into a local array and writes 1 through that local at the normalized index i, with i running from 0 below 99. Update assigns this to a local genelKart and then calls genelKart.StartCoroutine_Auto(genelKart.SonucF()) once bekle is less than the time since zaman1. Both locals only alias what they point at. Sonuc is read once per iteration and nothing in the loop reassigns it, so indexing Sonuc directly writes the same elements. The genelKart local is always this, so calling StartCoroutine_Auto and SonucF without it is equivalent.

I am keeping RuntimeServices.NormalizeArrayIndex and the checked increment as they are, because dropping them would be a behaviour change and not a tidy-up. The say assignment, the zaman1 update and the timing comparison also stay as they are. Nothing outside these methods needs to change. A check should confirm that Sonuc[0..98] end up as 1 and that SonucF still starts once per elapsed interval.